Setting a project preset's category rejects every category except the first one. Any other valid category throws an internal error ("unknown eProjectPresetCategory value"). That means presets can't be assigned to their proper categories. Every defined category value should be accepted. Only genuinely out-of-range values should raise the error.

SetCategory on ProjectPreset range-checks its ColorChannel argument. It throws AppException2 when the value is below zero or above ColorChannel.Value0. Because the upper bound is the first enum member, only Value0 passes, and every other category is treated as unknown. The check is meant to reject undefined values. Its upper bound should therefore be the last defined category, which I take to be ColorChannel.Value12, so I move the bound there and keep the lower-bound check and the exception unchanged.

I keep an explicit bound rather than switching to something like Enum.IsDefined. That matches the existing style and keeps the comparison cheap. The catch is that the bound has to be updated whenever a category is added, and I still need to confirm Value12 really is the last member. Tests should show that Value0, Value12 and a middle value are accepted, and that -1 and one past Value12 still throw.